Callers of the data proxy start their error variable at the enum's "no error" value, but they spell it many ways across modules: OK, NoError, Success, NONE, Error_NoErr and others. The codebase should use one agreed "no error" member, `enDataProxyError.None`, everywhere. That keeps the code building against the enum and makes error checks read the same in every module. The factory-series lookups in this file still use the old `OK` spelling.

In this file, each direct query helper declares the standard out-parameter set before calling the proxy: an int return, an enDataProxyError, an error string and a count. These are DirectQueryFactorySeriseData, DirectQueryFactorySeries, DirectQueryFactorySeriseAllData and GetFactorySeriseLevel. The enum variable starts at enDataProxyError.OK. DirectQueryFactorySeriseAllData also resets errorType to OK before its second query, after it builds strLevelList. The project is settling on None as the single neutral member, so every one of these starting values and resets has to say None. That includes the mid-method reset, or that method would mix the two conventions.

I'm swapping the name in place rather than adding a local alias or a helper. The other modules make the same literal swap, and a one-off wrapper here would hide which member the proxy really expects. Elsewhere, checks like `!= enDataProxyError.OK` are being rewritten to compare with None. I still need to confirm nothing else in this file compares against or returns OK. The real test is that the project builds. A quick run of the factory-series and series-level lookups should also confirm they load as before when the proxy reports no error.